In MovingShadows, the locals absInitX and absInitZ are misleadingly named. They hold the wrap-around threshold, which is |initPos| plus lightCookieSize, not just the absolute initial position. Rename them so the reset logic reads clearly, without changing behaviour.

Right now the update code takes the absolute value of curPos.x and curPos.z and compares each against a per-axis value: Mathf.Abs of the matching initPos component plus lightCookieSize. When the moved magnitude reaches or passes that value, that axis snaps back to initPos. The locals holding the limits are called absInitX and absInitZ. That suggests they are just |initPos.x| and |initPos.z|, and it hides the cookie-size offset the comment mentions (e.g. -5 and 10 give 15). Anyone reading the `>=` checks would misjudge when the reset fires.

I am only renaming them to thresholdX and thresholdZ. The expressions, the `>=` comparisons, and the independent per-axis resets stay exactly as they are. I am not touching the logic, such as comparing signed positions, because that would change behaviour, and the job is clarity only. These are locals, so nothing else needs to change. A test, if any, should confirm an axis still resets at exactly |init| plus lightCookieSize.